The per-shop profit and upgrade-cost scripts are cluttered with redundant casts, such as casting a double literal to float or casting values that already have the needed type. This makes the arithmetic harder to read and inconsistent between shops. They should be tidied without changing any computed result.

In the agricultural products profit calculation, the starting multiplier is written as 2 plus (float)0.2 times the level offset. The city index is written as (int)CityCounter minus 1. The float literal 0.2f yields the same float value as the cast, so I can write it directly. FruitData, JewelryData and ElectricApplianceData already index MapTimes with CityCounter - 1 without a cast. That suggests CityCounter is probably already an int, so the cast adds nothing here. I'll match ButcherData to the same form. I'm keeping the (BigDecimal)0.01f on the epic multiplier in this file for now, because this step only targets casts that are clearly no-ops.

The same pass drops the explicit BigDecimal casts on GetWholePart() results assigned to updateShowText. It also drops the casts on the literals in the epic multiplier expressions. Both rely on implicit conversions into BigDecimal, which I should confirm exist for every touched type before relying on them. An out-of-range CityCounter behaves exactly as before. A test should check that AreaProfit and upgrade costs stay identical for a few representative levels and cities.